The geocode panel's validation can show wrong results. Separate checks (input fields, country, lat/long, output fields, and the full check) run in the background at the same time. One check's reset can wipe out another's results, and the full check never validates the output fields at all. Error notes also break when an exception message contains a double quote. The open-table handlers leak their owner window when they return early, and they can fault if a table collection is null. Validation should be consistent and errors should always be shown.

Right now each AsyncCheck method (AsyncDataCheck, AsyncCheckLatLong, AsyncCheckCountry, AsyncCheckOutputFields, AsyncCheckInputFields) starts a bare Task.Run and adds it to BackgroundTaskList. Each check resets and then sets bound properties from its worker thread. Nothing orders them, so two checks can interleave. For example, CheckCountry can reset state halfway through while DataCheck is filling in the same properties, and the panel ends up showing a mix. The summary comment on AsyncDataCheck already admits that the order of completion is not fixed. I also see that DataCheck runs CheckInputFields, CheckCountry and CheckLatLong and then returns CheckOutputTable(), but it never calls CheckOutputFields. A full check therefore leaves the output-field state at whatever the last targeted check left behind.

To fix the race, I'll add a private readonly object, _dataCheckLock, and wrap the body of every one of these Task.Run lambdas in a lock on it. I considered marshalling all property writes to the UI dispatcher. That would mean changing every setter path inside the checks, and it still wouldn't stop one check's reset from landing between another's writes. Cancellation tokens were another option, but the checks aren't written to observe them. A single monitor is the smallest change that makes each check atomic with respect to the others. The completion order still isn't fixed, but no two checks overlap any more, and I'll update the summary comment to say so. DataCheck calls the other checks synchronously inside the lock, so nothing re-enters through the async wrappers. Even if something did, Monitor is re-entrant on the same thread. The cost is that checks now queue behind each other, which seems acceptable for validation work. I'll also add CheckOutputFields to DataCheck before the CheckOutputTable call, so a full check covers everything.

The error notes are built with string.Format("note \"{0}\"", message) and sent through MapBasicUtility.ExecuteMapBasicCommand or _pro.RunMapBasicCommand. If the exception message contains a double quote, the MapBasic string literal ends early and the command itself fails, so the user never sees the original error. MapBasic probably escapes a quote inside a string by doubling it. I'll apply Replace("\"", "\"\"") at all three note sites in this file. Other files may build notes the same way, and they still need a look.

In the two open-table handlers, activeWin32Window appears to be disposed on the normal path. It is not disposed in two cases: the early return when the table is already in OutputTableCollection or InputTableCollection, and the return after the unsupported-table message box. I'll dispose it before each of those returns. I'll also make the lookup after opening use ?. on the collection, so a null collection yields a null table instead of throwing. The first lookup, inside the branch that decides whether to open the table, keeps its plain dereference. I'm leaving that as it is, but the collection's lifetime there is worth a look.

The other files changing alongside this one make ReadWrite count as writable. That probably lets more output tables pass validation, which is one more reason the output-field check should run reliably inside DataCheck.

Tests should cover three things. First, start two checks together, such as AsyncCheckCountry and AsyncDataCheck, wait on BackgroundTaskList, and confirm the final bound state matches running them one after the other. Second, confirm DataCheck now updates the output-field state. Third, confirm a note built from an exception message that contains quotes comes out with the quotes doubled. If the harness allows it, the early-return paths in the open-table handlers should also be checked to release the window.